Releasing Space sometimes does nothing: the spin (when airborne) or the grounded action is skipped or fires unreliably. This happens because the release is polled inside the physics step rather than once per frame. Every real release of Space should trigger exactly one action on the next physics step.

Right now the Controls script calls Input.GetKeyUp(KeyCode.Space) inside FixedUpdate. GetKeyUp is a per-frame flag. FixedUpdate can run zero times in a frame, which drops the release, or several times, which repeats it. So a tap may never produce the torque of 3500 on z while not grounded, or the grounded branch may run twice. I mean to poll the key in Update, which currently has an empty body, and store the result in a private bool, spaceReleased. FixedUpdate then consumes that flag and clears it before branching on grounded. The physics calls stay where they are. I prefer this to moving the force code into Update, because AddRelativeTorque belongs in the physics step.

Controls2 and ControlsSafeCopy use the same pattern with GetButtonUp, so they get the same treatment. The tests in OldScriptsTests press and release, then tick once. That now needs two ticks, since the flag is set in one frame and acted on in the next physics step. The tests should assert that a single release produces exactly one application, once for the airborne spin and once for the grounded case.